The training progress bars for HP/SP, strength and agility only track elapsed time in coarse steps, because the timed training events keep their elapsed and total time as whole numbers. The bars should fill smoothly and accurately. The events should carry fractional time, and the training screen should read it directly without converting it first.

In the update loop, each case for `hpspSlider`, `strSlider` and `agiSlider` sets the slider to `CurrentTime/TimeLength`. It first casts `CurrentTime` to float so the division does not truncate to zero. That cast suggests both values are integral today, so progress can only change when a whole unit of time passes. The real fix belongs in the timed event type: `CurrentTime` and `TimeLength` become floating-point values there. Once they are, the explicit casts here do nothing and only hide the fact that the values are already fractional, so I am dropping them. Keeping the casts would still compile, but it would look like the ratio still needs integer protection, and that would mislead readers.

I need to make sure both properties really are float in the event class. If only one changes, the division still works, but the intent would be unclear. Other code that reads these properties, such as `CountdownTime` formatting or completion checks, probably needs a look so it handles fractional values correctly. One edge case: if `TimeLength` is zero, float division gives infinity or NaN instead of throwing, so a slider could receive a bad value. A test should check that the slider value rises continuously between whole seconds and reaches 1 on completion.